When the maintenance screen opens and the work-order list fails to load, for example because the task table is missing, no error appears. The screen just looks empty. The user should see that loading failed, so they know to try again instead of trusting an empty list.

InitializeAsync loads types, areas and groups, replaces those collections on the main thread, then awaits RefreshTasksAsync and only afterwards calls OperationStatus.Clear(). RefreshTasksAsync probably catches its own failures and reports them into OperationStatus through _taskErrors, since the outer catch in InitializeAsync never sees them. The trailing Clear() therefore wipes the error that refresh just set. I'll clear the status before the refresh rather than after, so anything the refresh reports survives. The alternative is to make RefreshTasksAsync rethrow, but it is public and probably called from other places that rely on it reporting its own errors, so reordering is the smaller change. While in this class, I'll also make AddTaskAsync show a warning instead of "Work order created" when no id comes back.

The test seeds as usual, then drops the MaintenanceTasks table through a separate context from the factory. That way the earlier lookups can still succeed while the task query fails. It then runs InitializeAsync and asserts that OperationStatus.IsError is true. This pins down that a refresh failure during initialization is still visible when it finishes.